The monitoring service's GetApplications inserts the caller's language code into the request URL as raw text. Codes containing reserved characters such as &, = or spaces, or a null code, produce a malformed or misread query. The value should reach the flow server intact.

Right now GetApplications builds its URL by joining CommonWebConfiguration.FlowServerAddress, "PortalMonitoringGetApplications", "?LANGUAGE_CODE=" and languageCode as they are, then calls GetJsonFromUrl with a SITTING_KEY header. A code holding an ampersand would start a new parameter, and a space or '#' would break or cut off the query. A null code concatenates to an empty string today. I want encoding to keep that behaviour and not throw.

I'll escape the value with Uri.EscapeDataString. It is stricter than a form encoder and escapes reserved characters like & and =. Coalescing to string.Empty keeps the null case the same as now, because EscapeDataString throws on null. Normal codes like "en" or "de-DE" pass through unchanged, so existing callers are unaffected. The doc comment above the method should now describe escaping. Other methods in this class that build URLs the same way probably need the same treatment and still need a look. A test should check that "en", null and a value with & and spaces each give the expected LANGUAGE_CODE in the query.